The medication-warning data class reads noisily. DescribeObject copies the running string into a throwaway object variable before every concatenation. The loop in FindSet uses an uninformative counter name. Every property getter (Titel, Omschrijving, Achtergrond, the four dosage fields and WaarschuwingType) assigns to a local "result" only to return it on the next line. This makes the class harder to review and maintain next to its siblings. I want it tidied so the intent is obvious. Behaviour must not change: the same values, column positions, CheckGetSel calls and output text.

Today DescribeObject builds its description in eight steps, one for each field, from Titel through WaarschuwingType. Each step copies the current string into a fresh object local (obj through obj8). It then calls Operators.ConcatenateObject with that local and a label-plus-value pair, and turns the result back into a string with Conversions.ToString. The object locals do nothing. The string converts implicitly to object when passed, so I can pass str straight in. Each call still receives the same reference and produces the same result. I'll keep the ConcatenateObject and ToString calls rather than switch to plain string concatenation. Their handling of null and of integer values is what callers see in the output today. Changing it would be a behaviour change, not a cleanup.

FindSet walks modHisObjectManager.HisObjectsMgr.MyListSetMedicatieWaarschuwing with a counter called num. It casts each entry to MgrSetMedicatieWaarschuwing, takes its HisSet, and asks Contains(id, ref ResultSet, ref RecordNumber). The counter advances only when Contains is false. Renaming num to index says what it is. I'll leave the loop's shape alone and not turn it into a for loop. The success branch, with its early exit, is not mine to touch. Whatever it does depends on the exact loop structure, and I want the control flow identical.

Every getter except WaarschuwingType's has the same three-way shape. In the branches that return the backing field or a column value, the code declares a local "result", assigns the value, and returns it on the next line. I'll return the expression directly. The order of side effects must hold. Where QuickParentResultSet is null, base.CheckGetSel() must still run before the backing field is read, because the comment there depends on it to make the field current. Returning this._Titel after that call keeps the order. The result-set branches read AsString or AsInteger at fixed columns: 4 for Titel, 5 for Omschrijving, 6 for Achtergrond, 7 to 10 for the four dosage integers, and 11 for WaarschuwingType. Those numbers must stay exactly as they are, and the comments explaining them stay. The else branches return the plain field. The integer getters keep returning the stored value unscaled.

WaarschuwingType's getter is shaped a little differently. Its two branches sit one level shallower, and I'll simplify only the two branches that use the local. Setters are out of scope.

Nothing else has to change. Member names, signatures and return types stay put, so callers are unaffected. The edge cases worth care are null strings in DescribeObject and a null QuickParentResultSet. Both behave as before, because the same calls run in the same order.

A test should fix DescribeObject's exact output for an instance with known values, including a null Titel and nonzero dosages. For each property, it should check that a value read through a parent result set comes from the documented column. It should also check that FindSet still locates a record held in a later set, not only the first, and leaves ResultSet and RecordNumber set as before.